The presenter for creating a project with a company still refers to the project data model under the old UcHoloplayer.DataModel namespace. The Project model now lives in CaldaDor.DataModel, and the rest of the code is moving to it. This presenter has to use that same Project type so that its callback and its controller delegate method line up with everything else and the code compiles.

In this presenter, three places name the project type with its full name, UcHoloplayer.DataModel.Project. They are the onNewProjectCreated field, the onProjectCreated constructor parameter, and OnProjectCreationDone. That last one implements ICreateProjectWithCompanyControllerDelegate. Other files are switching their Project aliases, extension methods and usings to CaldaDor.DataModel. Once they do, this presenter probably stops matching the delegate interface and the callers that pass it an Action of the new type. The fix is to rewrite those three names as CaldaDor.DataModel.Project. These three places already use full names, so I keep that style rather than adding a using. A bare Project might clash with names from other namespaces the file imports.

How the presenter behaves does not change. It still hands the uploaded project to the stored callback through a null-conditional invoke. I should check that the ICreateProjectWithCompanyControllerDelegate declaration and whoever builds this presenter use the same CaldaDor type. Beyond a clean build, a test should check that a finished creation reaches the callback with the same instance.